CGraph gives callers no way to ask how many nodes or edges a graph holds, so loops over node and edge indices and checks on created elements are guesswork. Also, the one-argument scaleToRect forwards to a form that takes a "scale now" flag, and that form does not exist, so callers cannot choose between fitting the current layout immediately or only later ones. Users need read-only NumberOfNodes and NumberOfEdges.

Every CGraph member that touches native state uses the same pattern. It sets Module1.objAccess to true, calls obj() to get the helper pointer, clears the gate, and passes the helper as a helperBase* to a Module1 routine. The single-argument scaleToRect already relies on scaleToRect(rect, true), so I need to supply that overload in the same way, passing both the rectangle and the flag to Module1._scaleToRect. I keep the flag as a parameter rather than folding the behaviour into the one-argument form. The documentation says the rectangle both sets the coordinate system for later layouts and can fit the current layout at once, and callers should be able to get only the first of these.

For the counts I use read-only properties, NumberOfNodes and NumberOfEdges, each returning an int from Module1._numberOfNodes or Module1._numberOfEdges. Those entry points, and _scaleToRect, probably live in the Module1 store code, and I still need to confirm they read the counts from the CGraphData behind m_graph. An empty graph should report 0. Tests should pin the counts after creating three nodes and two edges. They should also check that nodeLabel(NumberOfNodes) raises wrongIndex, so the count acts as an exclusive upper bound on indices.